The constructor form's designer code no longer matches the rest of the partial class. Several grid and repository events are still wired to handler names that the other partial files have renamed. The bare names InstalledModule, GlobalSettings and GlobalSettingsConstructor also appear to have become ambiguous now that more namespaces are imported. The form needs to build again and keep its behaviour: key presses on the groups grid, cell edits in the installed-modules view and the group row's delete/link button must still reach the right code, and the module and settings types must resolve to the UI classes.

Inside InitializeComponent, the designer file subscribes, among many others, three handlers by now-stale names. groupsGridControl.KeyDown goes to OnKeyDownAsync. installedModulesView.CellValueChanged goes to OnGroupCellValueChanged. groupDeleteRepositoryItem.ButtonClick goes to OnModuleLinkButtonPressedAsync. The other partial files of ConstructorForm are moving to new names. The delete logic now detaches and reattaches ConstructorForm_ActualActionButtonPressed instead of OnModuleLinkButtonPressedAsync. IsFirstLevel becomes IsXtraModulesViewRowDefault, and StartBackgroundLoad becomes RefreshModules. Because the designer binds handlers through method-group references, any of its names that no longer exist in the class stop the whole form from compiling.

I'll point the three subscriptions at the current names: OnKeyDownA for KeyDown, OnCellValueChanging for CellValueChanged, and ConstructorForm_ActualActionButtonPressed for the delete repository item. OnCellValueChanging is an odd name for a handler on a "changed" event. What matters is that its signature fits CellValueChangedEventHandler, and I need to confirm that where it is declared. The same goes for OnKeyDownA against KeyEventHandler and for the button handler against ButtonPressedEventHandler. I could add forwarding methods under the old names instead, but that leaves two names for each handler and invites drift. Rewiring the designer keeps a single source of truth.

The second problem is type resolution. The sibling files add imports such as AGInterfaces.Links. Some imported namespace probably also exposes InstalledModule or GlobalSettings, which is likely why other files now cast LinkedModules and installedModules entries to InstalledModule. To keep every partial file consistent, I'll put the same three aliases inside the namespace block, pointing at AutoGRAPHShell.UI.Classes. Aliases declared inside the namespace take precedence over the outer using directives, so the designer's references to these types resolve the same way as in the other parts of the class. Adding them here even if this file barely touches those types keeps the partials uniform, and avoids surprises if the designer regenerates code that mentions them.

One thing needs a look. The designer attaches the button handler to ButtonClick, but DeleteModuleEventHandler detaches and reattaches it on ButtonPressed. Removing a handler from a different event than the one it was added to has no effect. I'm only keeping the names aligned here and not changing which event is used. Someone should still check whether that pairing does what the delete flow expects.

A test should confirm that the form compiles and opens. It should then check that each wired event reaches the intended code. Pressing a key on the groups grid should invoke the key handler. Editing a cell in installedModulesView should run the cell-change logic. Clicking the delete/link button on a group row should run the action handler, and the same button should stay read-only on rows that UpdateEditorReadOnly treats as default.